Importing a mind map topic whose text has no font element crashes the converter. It fails with a null reference while reading the text's font color. Such topics should import normally and keep the default foreground color. A missing font is legitimate input and should not abort the whole import.

When a topic is converted, the code guards against a null `topic.Text`. After that it reads `topic.Text.Font.Color` straight away. If the text carries no font, `Font` is null and the check itself throws, before any color is assigned. The fix is to make the font access null-conditional, `topic.Text.Font?.Color`. The whole condition then becomes false when there is no font, and the foreground color is left untouched. Inside the branch, `topic.Text.Font.Color` can stay as it is, because reaching it already means both `Font` and `Color` are non-null. I prefer this to wrapping the call in a try/catch or adding a separate `Font != null` clause because it is shorter and matches the existing check.

The same pattern appears in many sibling converters, and they all need the same correction. Other spots that dereference nested nodes without a guard, such as `NotesGroup.NotesXhtmlData.Any`, probably deserve a separate look. A test should import a topic that has text but no font element. It should confirm that the import succeeds and that the foreground color is not set. It should also confirm that a topic with a font color still gets that color.